When a page in a browser tab asks for a new window and the URL passes DETECT_EXT, the popup opens as a separate, older popup form instead of the same browser form the tabs use. The popup should be the normal browser window, so that it looks and behaves like a tab.

In GeckoFX_Web's new-window handler, a negative e.Flags lets the default window creation go ahead. Otherwise the request is cancelled. If DETECT_EXT says no, the URL is navigated in this tab. If it says yes, the code creates a GeckoFX_Web_New and centres it on the working area using integer division of the leftover width and height. That separate form class is the problem: popups get a different window from the one the main GeckoFX window puts in TabControl1, which now adds a plain GeckoFX_Web.

The fix is to create a GeckoFX_Web for the popup and to update the comment to match. The centring stays as it is, but new_.Width now comes from GeckoFX_Web's size, so the position may shift. Whatever runs after the Location line still needs a look: a property or method that only GeckoFX_Web_New has would fail to compile. If nothing else uses GeckoFX_Web_New, it can probably be removed. A test should check three things. A URL that passes DETECT_EXT opens a centred GeckoFX_Web. A URL that fails it stays in the current tab. A negative Flags value leaves the default behaviour untouched.